The dictionary-value page of the system-management area uses local variable names that say the wrong thing. The value taken from Session["loginid"] is held in a variable called `username`. The client address read from REMOTE_ADDR is called `url`. The dictionary value fetched before a delete is called `scl`. Anyone reading the logging code has to work out what each one really holds. The wanted outcome is that these locals carry names matching their contents, with no change to behaviour, the queries sent, or what gets written to the operation log. The same tidy-up is being done on other system-management and document pages.

In the add handler, the page reads Session["loginid"] into a variable named `username`. It then uses that value as the loginid in a vtuser lookup to get `uname`. The request's REMOTE_ADDR is stored in `url` through a two-step declare-then-assign, and that value becomes the last argument to BelveTia.insertvtLog. The delete handler follows the same pattern. It also keeps the namevalue of the row being deleted in `scl` so it can log "删除枚举值: " with that value. None of these names fits what the variable holds. `username` hides the fact that it is a login id and not the `uname` fetched right after it, and `url` is really an IP address.

I'll rename `username` to `loginid`, `url` to `ip`, and `scl` to `nameValue`. While doing that I'll collapse the `string x; x = "";` followed by reassignment into a single initialized declaration. The empty-string default is overwritten straight away, so dropping it changes nothing. I'm not extracting a shared logging helper, although the uname lookup and insertvtLog call repeat across handlers and pages. That would widen a naming cleanup into a structural change. Renaming in place keeps each edit easy to check. It also matches what is being done in the other pages, such as using `ip` in the user-fields page and `lblFtpId`/`ftpPath` in the FTP directory page.

The edge cases are all about not changing behaviour. The single-quote escaping on the loginid must stay exactly as it is. The deleted value still has to be fetched before the delete runs, so the log can still show what was removed. The method-local names `loginid` and `ip` must not clash with any field or other local of the same name in this class, and that still needs a quick check. The delete query still concatenates bt.CommandName. That is outside this cleanup, and I leave it alone.

Testing should confirm the page compiles and that adding and deleting a dictionary value write the same log entries as before: the same uname, the same message text including the deleted value, the same category "数据字典操作", and the client IP.